The mount badge code is hard to follow because its counters have generic names. In ModifyAllPropCount and ModifyMountPropCount the running totals are just `num` and `num1`. A reader cannot tell which value is the badge total and which is the strengthening contribution without tracing the whole method. The comments that explain the strengthening cap also refer to `num1`. I want these local counters to have names that say what they count, with the comments kept in step. Badge behaviour must stay exactly the same, since this is only about readability.

ModifyAllPropCount works out the badge number for the mount button. If hadGetInfo is set, it adds up ModifyMountPropCount over every mount in allMount. It then builds a second counter for strengthening. That counter goes up by one when iStrengthenMoney is at most the player's iJinBi, and by one more when strengthenNeed is present and its HadCount exceeds iNeedCount. Afterwards it is clamped to 0 or 1 and added to the total. The total is passed to Control.fightGUI.SetNotifyNum for BtnFunc.zuoqi. Before the first info reply the total stays zero, which clears the badge. ModifyMountPropCount loops over each visualize entry and adds one for each of foreverNeed and limitTimeNeed whose HadCount reaches its iNeedCount.

The readability problem is that both methods call the badge total `num`. The strengthening counter, `num1`, looks like a throwaway sibling of it. The comments spell out the clamp, but they still say "num1", so they explain a name that tells the reader nothing. I'll rename the total to notifyNum in both methods, because it is the value that ends up in SetNotifyNum. I'll rename the strengthening counter to strengthenNum, and update the two comments that mention it. Other options would be extracting the strengthening check into its own helper, or renaming the method parameters and fields as well. Those go beyond a local rename and carry more risk than the goal justifies. Every identifier I touch is method-local, so nothing outside these two methods can depend on it.

The edge cases are about not changing behaviour by accident. The clamp `strengthenNum > 0 ? 1 : 0` has to keep its exact form. The comparisons must stay as they are: `<=` for the gold check, `>` for strengthenNeed, and `>=` for the form needs. The early `return 0` when there is nothing to iterate must also stay. The hadGetInfo guard still has to leave the total at zero so the badge is cleared. The comment that points to a specific line number for the clamp already names the wrong line, so that probably deserves a separate look. I won't change what it says here beyond the name.

Tests cannot tell a local rename apart from the old code, so I'll check this by reviewing the code and by making sure it compiles. If badge tests exist, they should still pin down a few cases. Before info arrives, the badge is zero. With enough gold and enough strengthening items, the strengthening part adds exactly one. The form counts from every mount are summed into the value passed to SetNotifyNum.